The region-filling code is hard to read and maintain because the clip region and its row scanner expose members with single-letter names. Callers create a scanner through one of them and ask it for a row's covered spans through another, and nothing at the call site says what either does. The region's bounds fields and mapping methods have the same problem. I want descriptive names for these members throughout the imaging code, with rendering behaviour left exactly as it is. Anyone reading or changing the fill and clip paths should be able to follow them without looking up each definition.

In this file, every fill path starts by asking the clip region for a `Region.RegionScanner` through `clipRegion.c()`. For each pixel row it then calls `regionByc.a(out xxs, iRow + 0.5f, x, y)`, which returns a count and an array of x positions. The comments already explain the contract: the row is sampled at the pixel centre, the positions come in start/end pairs, and so the count is even and loops step by two. The subpixel helpers do the same thing with more samples. One takes three subrows at `row + 1/6`, `3/6` and `5/6`. `MarkSpans5` takes five, at `row + 1/10` through `9/10`. Each then scales the span ends by 3 or 5 before marking subpixel buffers with `PixelBlender.fp`. The behaviour is fine; the names are the problem. `a` on the scanner and `a` on `Region` (the one that takes a `Matrix3x2`) are unrelated operations that share a letter, and `c` says nothing about returning a scanner.

I am renaming at the definitions: `c` becomes `CreateScanner`, the scanner's `a` becomes `GetSpans`, `Region.a` becomes `MapToBitmap`, and `b` becomes `MapToBitmapAndBrush`. The bounds fields `r, s, t, u` become `Left, Right, Top, Bottom`, and `v, w, x, y` plus `aa` become the brush-space bounds and `BrushBoundsEmpty`. Every caller then follows, including this file, the other fill routines and the code that computes `startX`/`endX`/`startY`/`endY` from the bounds. I considered adding descriptive wrappers and keeping the old members, but that leaves two names for the same operation. The short ones would keep turning up in new code, and the overloaded `a` would stay confusing. A straight rename is cleaner. `a` and `b` are internal on the public `Region` class, so the rename does not affect outside users. I should still check the visibility of `c` and of the scanner's members before I rely on that.

Text search-and-replace is the risk here. This file has locals named `x` and `y` (the horizontal limits passed to the scanner) that have nothing to do with the old `Region.x`/`Region.y` fields. Other files use `r`, `s` and `t` freely as well. I need to use the compiler's symbol rename, or at least check every hit, so that only member accesses on `Region` and `RegionScanner` change. `PixelBlender.fp` and the other blender members stay as they are; they are out of scope.

The doc comments and inline comments that describe these members need updating at the same time. That includes the `Region` summary, which still lists the bounds by letter, and comments such as "when the region's a step fails", which would otherwise point at names that no longer exist. Comments in this file that describe the span contract can stay, because the contract itself does not change.

There are no new edge cases, because the arguments, the half-pixel and subrow offsets, and the even-count pairing all stay as they are. The thing to watch is that every overload resolves to the same method as before. In particular, the two-argument `MapToBitmapAndBrush` still calls `MapToBitmap` internally, so the brush bounds are still derived from the freshly computed bitmap bounds.

A test should establish that nothing visible changes. The project must build with no remaining references to the old members. Rendering a few clipped fills should give pixel-identical output: the normal pixel-centre path, the three-subrow and five-subrow coverage paths, and at least one non-Normal blend mode. The region's bounds and the empty-brush flag should also come out the same for a transformed region.